When a document is converted into an OrdineDaCliente, the block that reads the source header's payment condition to set SituazionePagamentoOrdine for advance-payment terms does not compile, because the local variable uses the wrong type name. The conversion needs to build and keep marking such orders as not yet settled.

In the conversion path, when the target TipoDocumento is OrdineDaCliente, the code asks AlbeTorCommon.GetCondizionePagamento for the payment condition of testaSorgenteEntity.CondizionePagamento. It stores the result in a local declared as CondizioniPagamento, in the plural, and then reads PagamentoAnticipato to decide whether to set SituazionePagamentoOrdine to NonSaldato. The plural type name does not match what the helper returns, which is probably the singular CondizionePagamento. So the assignment fails to type-check and the whole method is blocked.

The fix is to declare the local with the singular type and change nothing else. Casting, or adding some alias type, would only paper over the mismatch. I keep the variable name condizioniPagamento as it is, so the body that follows stays untouched. The type should also be checked anywhere else GetCondizionePagamento's result is stored. A test should convert to OrdineDaCliente with and without an advance-payment condition. With one, it should expect NonSaldato. Without one, it should expect SituazionePagamentoOrdine to be left alone.